The generic weak event manager behaves wrongly when one TEventSource/TEventArgs pair is used for more than one event name. Whichever event registers first takes the single manager, and later subscriptions to other events of the same types end up on that manager and its event. Each event name needs its own manager so that handlers attach to the event they asked for.

Right now CurrentManager(eventName) asks WeakEventManager.GetCurrentManager for a manager keyed only by typeof(WeakEventManagerEx<TEventSource, TEventArgs>). The key depends only on the closed generic type, so the first call creates a manager with its eventName and stores it through SetCurrentManager. Every later call with the same type arguments gets that same instance back, and the eventName passed in is ignored. Two events such as a "Loaded" and an "Unloaded" that share source and args types therefore collapse into one manager bound to whichever name came first.

The registry's key is a Type, so I can't add the name to it. Instead I'll keep a static dictionary from event name to manager inside the generic class. Since the class is generic, each type pair gets its own dictionary. I mark it [ThreadStatic] because WeakEventManager instances are tied to a Dispatcher thread, and a thread-static field keeps managers per thread, as the built-in registry does. Being thread-static, it starts out null on each new thread, so it has to be created lazily. A test should subscribe to two differently named events of the same types and check that each handler fires only for its own event.